The view model that checks a player's picks against a draw is hard to follow because of unclear internal names. The value holding only the ball part of the checked numbers has a numbered, meaningless name. The per-draw history store carries an odd suffix, and the query over it uses names like "recordses" and "record1". Anyone reading the matching logic has to work out what each name means. Please give these clear, descriptive names so the pool-splitting and history lookup read naturally. Behaviour must stay exactly the same: same parsing, same matching, same results.

The matching code in this view model works on two internal values whose names say nothing about what they hold. `PoolNumbers` is documented as the checked numbers, then a '#', then the number of the pool (play) they belong to. `PoolNumbers2` is simply `PoolNumbers.Split('#')[0]`, the ball part without the pool suffix, but the "2" hides that. Likewise `History_cg` is a get-only `GameHistory` whose `ResponseState` is filled, where the draw is loaded, with a single `HistoryItem` built from the draw's date, five balls and Powerball. The LINQ query over it then uses `recordses` and `record1`. None of this is wrong. It only makes the switch on pool length and the history lookup harder to read than they need to be.

My plan is a pure rename with no change in logic. `PoolNumbers2` becomes `PoolBalls`, and I add a summary comment saying it holds the balls of the checked numbers without the pool. That matches the existing comment style on `PoolNumbers`. `History_cg` becomes `DrawHistory`, since it holds the history for the draw being checked. In the query, the range variable becomes `record` and the result variable becomes `records`, which then feeds `history` through `ToList()`. I considered also restructuring the switch. It slices fixed positions with `Substring(0, 2)`, `Substring(3, 2)` and so on, keyed on lengths 20, 28/29 and a comma check at index 8. The code nearby already builds `poolStringsStr` through `_GameRule.GetBallSubstringAt`, which hints at a cleaner route. But folding that in would change behaviour on odd inputs, and it deserves its own change and review. So the substring offsets, the case labels and the comma test all stay exactly as they are. Only the identifier they read from changes.

Because the properties have no access modifier, they are private. Every reference is in this class, though it may span more than one file. I update the declarations, the assignment to `DrawHistory.ResponseState` where the draw is loaded, and every use inside the matching method: the switch expression, each `Substring(8, 1) == ","` check, and every slice in the 4-digit and both 5-digit branches. A project-wide search for the old names afterwards should come back empty. If anything outside the class used them, the compiler would catch it.

A few things stay put on purpose. The anonymous type's property names (`DrawDate`, `Ball1Number` through `Ball6Number`, `AmountWon`, `MegaBall`, `PowerBall`) are unchanged, so downstream code consuming `history` is unaffected. `poolDataItems` still computes from `PoolNumbers.Length < 31`, not from the ball-only string. That is a separate question I would flag for a later look rather than touch here, because changing it would alter which 5-digit branch runs. The other reads of `PoolNumbers` also stay as they are.

On edge cases: the rename cannot change runtime behaviour. `PoolBalls` is an expression-bodied property with the same body as before. It is still recomputed on every access, so it still reflects the current value of `PoolNumbers`. When `PoolNumbers` has no '#', `Split('#')[0]` still returns the whole string, and when it is empty it still returns an empty string, exactly as before.

For verification, whatever tests cover this matching logic should pass unchanged. A test worth having pins down that the ball part excludes the '#' and pool number. A second should check that, after a draw is loaded, the history query for that draw date yields one record with the draw's five balls and Powerball in `MegaBall`. Running that before and after the rename shows the rename is inert.